The red-package model uses vague local names such as `num` and `flag`, so readers can't tell at a glance what they hold. In `GetRedPackageNum` and `IsCanTakeFullServerRedPackage`, rename these locals so each name states its meaning. This makes the code easier to review and maintain. Behaviour must not change: the same counts and the same true/false results for every package type and activity state.

`GetRedPackageNum` sets a local `num` to the count of guild packages, full-server packages, or both added together, depending on `packageType`. Any other type leaves it at 0. `IsCanTakeFullServerRedPackage` loops over `_fullServerRedPackageDynamicList` and sets a `flag` once it finds an entry with `finish_time == 0` and `is_taken == 0`, then breaks. It returns that flag ANDed with `flagTime`, which comes from the common-activity time check. Neither name says what it represents, and `flag` sitting next to `flagTime` is especially unclear. I'll rename `num` to `packageCount` and `flag` to `hasUntaken`, which describe a count of packages and the presence of an untaken, unfinished full-server package.

Renaming locals is the narrowest fix. It leaves signatures, control flow, the early `break`, and the fallback of 0 for unknown types untouched, so callers need nothing. I'll keep `flagTime` as it is to keep this change small, though it could get the same treatment later. These are method-local variables, so nothing outside the methods refers to them. A test should pin down that each package type still returns the same count, that an unknown type returns 0, and that the take check is true only when an untaken, unfinished package exists and the activity time check passes.